The measurement page printed from the "Measure" button comes out wrong under Mono. Text is placed and sized too large, so it drifts away from the lines and the margin rectangle it should sit against. On a landscape setup the page is sized as portrait, and rotated labels can disturb whatever drawing follows them. Under Mono the printout should match what the page settings describe: correct orientation, and text lined up with the drawn lines. Users rely on this page to calibrate their printer before printing labels.

Today btnMeasure_Click only shows the print dialog and calls Print. I suspect Mono sizes the page from DefaultPageSettings, not from whatever QueryPageSettings supplies. So before printing I'll assign GetPageSettings() to printDocument1.DefaultPageSettings, which should give the chosen orientation and paper. In printDocument1_PrintPage, rectangles are in 1/100 inch, but Mono puts text on a printer page in Display units that come out 100/72 too large. Setting PageUnit to Point and scaling by 0.72 maps one unit back to 1/100 inch for lines and text alike. I prefer that to rescaling each coordinate or font, because the rest of the drawing code can stay as it is.

Mono also reports PageBounds in portrait on a landscape page. When Landscape is set and the width is smaller than the height, I'll replace the event args with a copy whose page rectangle has width and height swapped. I keep the same Graphics, MarginBounds and PageSettings, so the later drawing keeps working. The width check leaves runtimes that already report landscape bounds untouched.

DrawRotateString currently calls ResetTransform at the end. That would throw away the new base unit scale after the first rotated label. So I'll save the Graphics state before the translate and rotate, then restore it afterwards. Callers will then get back exactly the transform they had set up.

Printing needs a real printer, so the test can only be manual. Under Mono, print the measure page in both orientations and check that text stays beside its lines, the margin box matches, and labels drawn after a rotated one are still scaled correctly.